Three of the player's special attacks do nothing when fired in the test battle scene: ArrowShot, Canon and HealWind are built as blank templates. ArrowShot and Canon should hurt foes ahead of the player, in the direction it faces, and miss foes it has turned away from. Heal Wind should restore HP over time even while the player moves, never past the maximum, and never raise a fallen player. Without this, these attacks can't be exercised or tested.

Right now the battle test for special attacks only fires ult 7 once, facing the foes, and checks that a charge is spent, the count button reads "1", and PlayerBattleManager.hit is above zero. The scene builder gives ArrowShot, Canon and HealWind plain Template objects, so firing ult 2, 5 or 6 spends a charge and does nothing. I am making ArrowShot and Canon Fire spreads of a Shot whose hurting child sits ahead of the spawn point, and I am adding a HealWind component that tops up soldierdata[0] by the heal status every Rate seconds, capped at the maximum and skipped when HP is zero.

The test has to pin down direction, not just "something hit". I am wrapping the old sequence in a local Hits(ult, turn) helper. It rebuilds the battle, walks forward, optionally holds D for a turn, fires "2", checks the charge and button, and returns the manager's hit count. Facing the foes, ult 2 and 5 must hit. After a one-second turn the sum for both must be zero, which is what shows the damage lands ahead and not all around. Ult 7 keeps its old check.

For Heal Wind, I set HP 15 below max, fire, then walk for two seconds. Moving matters because the passive regeneration probably only ticks while standing still. HP must equal max, which checks the cap. Then I set HP to 0, wait a second, and expect it to stay 0, which covers the fallen case.